The Tutorial class's private members don't follow the project's naming convention. Instance fields should use an m_ prefix followed by a lower-case letter, but _firstChooseStart has no m, and m_TapContinueBlinkAnim starts with a capital after the prefix. There's also a local named shotsNu that reads like a typo, and a one-use string variable that only holds a state name. Please tidy these names so the class reads consistently with the rest of the codebase and is easier to search. Behaviour must not change at all: tutorial flow, blink timing and analytics must stay exactly as they are.

The tutorial code works, but its naming has drifted. Most instance fields follow the m_camelCase pattern, such as m_firstAim, m_holePos and m_animCounter. Two don't. _firstChooseStart uses a bare underscore, which in this file reads like a private method name such as _nextState. m_TapContinueBlinkAnim capitalises its first letter after the prefix. There are also two locals that hurt readability. shotsNu, in the analytics block, holds the ball's CurrNumShots, or -1 when there is no main game player or ball. nextStateName holds "BuildLevel" for a single call to Gem.FSM.ChangeState.

I'm treating this as a pure rename. The fields become m_firstChooseStart and m_tapContinueBlinkAnim, and shotsNu becomes numShots to match what TrackTutoFinishState receives. I'll inline the string literal into the ChangeState call rather than keep a named local. A constant was another option, but "BuildLevel" is used once here and a constant would add a new symbol for no gain. Other files are getting similar tidy-ups, such as renaming player1 to mainPlayer and dropping redundant casts. So the aim is consistency across the codebase, not a behaviour fix in any one place.

Every use of each renamed field has to change with it, or the file won't compile. m_tapContinueBlinkAnim appears in the increment, the comparisons against 1, 50 and 150, and the reset to 0. m_firstChooseStart appears in its declaration and in the ChooseStartingPoint check, where it is read and then cleared. Both fields are private, so no other file can reference them, but I'll still search the project to be sure. The ordering around the BuildLevel transition has to stay the same. The level index is incremented, then ChangeState runs, then _nextState. The comment there depends on m_state still being FINISHED_1 when the transition is seen. The blink values stay the same: hidden at frame 1, shown at 50, reset at 150. I'm also leaving in place the frame-rate dependence that the comment describes.

This class has no dedicated test, and a rename doesn't need a new one. A clean compile is the main check. After that, a quick run through the tutorial should confirm three things. The first ChooseStartingPoint advances the tutorial only once. The "tap to continue" text still blinks with the same rhythm. The finish-state analytics still report the shot count, or -1 when no ball exists.